The change report window needs to keep building and showing its single "No actionable changes present." line when a report is empty, now that report items can be built from more than one kind of value. The long report-section list type should also be easier to write.

When there are no changes, the report code adds one PrintItem whose text comes from ResHelpers.R.S with the fallback "No actionable changes present." It passes a bare null as the second argument. That is fine while PrintItem has only one two-argument constructor. PrintItem is probably gaining another overload whose second parameter is also a reference type, so a bare null becomes ambiguous and the file stops compiling. I cast the null to string so it picks the existing text-based constructor. I don't restructure the call or add a helper, because the meaning must not change: text with no value, as before.

The sections are built as List<KeyValuePair<string, List<PrintItem>>>. I add a PrintSections using-alias inside the namespace so later code in this file can write that type more briefly. Alongside this, FindTabs elsewhere gets an optional name parameter. I still need to look for other PrintItem calls that pass a bare null. A check should confirm an empty change list still yields exactly one line with that message and no value.